The pane registration and visual-building code uses local names that mislead. The PieceConfig is held in a variable called `piece`, which is easy to confuse with Valheim's Piece component. The glass mesh and its renderer are called `glow`/`glowRenderer`, though the object is named "glass" and Glow is only one of its materials. SetupPane also spells out System.Collections.Generic.List in full while the rest of the file uses the short form. I want these names and the type spelling tidied so the code reads plainly, and I want behaviour to stay exactly the same.

Right now the pane registration builds a PieceConfig and stores it in a local named `piece`. It adds the colour item as a requirement, using the first format's units, and passes it into `new CustomPiece(prefabName, BasePrefab, piece)`. In the Valheim/Jötunn world "piece" usually means a Piece component or the prefab itself. Reading `piece.AddRequirement` next to `cp.PiecePrefab`, a reader could easily think it touches the live piece. Renaming it to `cfg` makes plain that it is only the configuration object handed to the CustomPiece constructor.

In the visual builder, the mesh created by `AddMesh(root, "glass", ...)` is held in `glow`, with `glowRenderer` next to it. Mats.Glow is only one of three materials on it, Shine, Glow and Multiply. The surrounding code already pairs names the other way: `shadow`/`shadowRenderer` for the "shadow" mesh. So I name it `glass`/`glassRenderer`, which matches the child object's name and that existing pattern. The shadow-casting and receive-shadows settings stay exactly as they are.

SetupPane's outline parameter uses the fully qualified System.Collections.Generic.List<V2> while the same signature uses plain IEnumerable<SnapPoint>. That probably means the generic namespace is already imported, though I should confirm the using directive is there before shortening. If it is, `List<V2>` is the same type and the signature is unchanged for callers.

This sits alongside the same sort of cleanup elsewhere: the melt-recipe loops get `ingredient` instead of `step`, and the picture and lattice code gets clearer locals. None of it is a behaviour change, so there is nothing new to test. The existing expectations are what a check should still show. Panes register with the item's name and the first format's units as their cost. A failed clone still logs the error. The glass child still has shadows off both ways. A build and one load in game to see panes appear is enough. I need to make sure no other use of the old local names is left inside these methods, or the build will catch it.